The four internal factory methods on ConstraintProvider that build the assertion, argument-assertion, environment and argument providers each store the new provider in a local variable only to return it on the next line. That extra step adds noise and trips the "immediately return local" style warnings. I'd like these factories to read as straightforward single-return expressions, with exactly the same flags and exception behaviour as today, so the region is easier to scan and the warnings go away.

Each of CreateForAssertionConstraints, CreateForArgumentsAssertionConstraints, CreateForEnvironmentConstraints and CreateForArgumentConstraints constructs a ConstraintProvider with a boolean and a handler lambda, assigns it to a local called constraintProvider, and then returns that local. The local is never read except by the return, so it carries no meaning of its own. The fix is to return the constructor call directly. I keep the existing layout of each lambda and only pull the continuation indentation in to line up under the new opening, so readers can still see the braces around each throw. I'm not collapsing the four methods into one parameterised helper, even though they share a shape, because they are separate internal entry points that callers use by name. Merging them would change more than this cleanup is meant to cover.

The constructor arguments must stay exactly the same. The assertion and argument-assertion factories pass true. The environment and argument factories pass false. The thrown types must not change either: AssertionFailedException with e.Message, ArgumentException with e.Message and e.TargetName in both argument variants, and InvalidOperationException with e.Message. Nothing else needs to change, because signatures and visibility are untouched. Any existing tests should pass unchanged. Those that trigger a failing constraint through each factory and check the exception type and the message or parameter name are the ones that pin this down.